When the artifact view opens, its breakthrough/awakening success popup and both of its effects are already visible. The coat-of-arms view does the same with its emblem unlock effect, which plays before anything has been unlocked. These should stay hidden until their moment. The success popup should appear only after a breakthrough or awakening and show only that result's effect. The unlock effect should appear on an unlock and go away after about 4 s.

The `Art` class keeps an `inactive` table. It maps each prefab path to child paths that should start inactive. It already lists things like the title bar coin tips, the altar's `Content/UpEffect` and its bonus box mask. For `UI/ArtifactView` and `UI/CoatOfArmsView` it only lists the title bar tips. So `artifactwidget/ArtifactSuccess`, its `Content/BreakEffect` and `Content/AwakeEffect`, and `Container/ShowMark/Bg/EffectOpenMark` load in whatever active state the asset gives them. Judging by the symptoms, that state is active.

I'll add those paths to the same table rather than hide them in the widgets' code. The other views already handle their effects this way, and it keeps every "starts hidden" rule in one place. The popup itself should start inactive as well as its effects. It looks like a template that gets copied on success. If only the template showed, a stray popup would sit on the view. If the effects were left active, the copy would show both effects, when it should show only the one for its result. The widget code probably turns on the right effect on the copy, and probably shows and hides the emblem effect on a timer. That needs a look to confirm.

The tests should pin down the following. The template `ArtifactSuccess` is inactive on open. After a breakthrough the copied popup shows BreakEffect and not AwakeEffect, and after an awakening the reverse. For the emblem, `EffectOpenMark` is inactive before an unlock, active right after the gold is spent, and inactive again within about 5 s. I'll also update the comment above the table to describe the new entries.